The command line reaches any method on any scene object, including the shop's GetGift and GetBYPoint and the payment callbacks. Those should only run after a paid answer from the native helper, which the host can never give. The command line should refuse them with a clear message, while the shop tests keep covering the gift and BY-point reward paths and their point and item totals.

Commands.Run currently looks up the target with GameObject.Find and falls back to EngineLoop.SceneObjects for any method, then invokes whatever method name it is given. Because of this, ShopTests drive the reward paths through Run("ShopLayer GetGift 1"), "GetGift 7", "GetGift 2" and Run("ShopLayer GetBYPoint"). I am making Run refuse methods whose name contains "Success" and methods in a fixed list of paid answers (payCallBack, ShowTransactionStatusAndroid, GetGift, GetBYPoint). I am also limiting the inactive-object fallback to SetActive. After that, those four test calls would return a refusal string and the point and item assertions would fail.

I don't want to loosen the refusal for tests. A test-only bypass in Commands would reopen the same path. So the tests call Obj("ShopLayer").SendMessage("GetGift", n) and SendMessage("GetBYPoint") directly, and they pass the index as an int rather than as parsed text. I still need to check that GetGift takes an int, so the message binds. ShowGiftGet and ShowGetUI are not on the list and stay routed through Run. The existing expectations should be unchanged: 12, 22 and 52 points with items 1,1,1 and then 4,4,4, and 120 points with 6,6,6 for BY. The GiftGot/GiftGet activity checks also stay. A separate test should probably confirm that Run returns the refusal message for these names.